Several event handlers in the RFID kiosk machine class still carry auto-generated parameter names like arg1 and arg2. One temperature handler is also named after a different machine class (AccuportMachine) and not after the reader event it handles. This makes the code harder to read and search. Rename these for clarity, with no change in behaviour.

Global_Syncing takes an ATRLiteManager and a SyncState as arg1 and arg2, then switches on arg2. The temperature handler is called AccuportMachine_TemperatureReport even though it is wired to the reader's TemperatureReport event in this kiosk class, and it formats arg2 into Fahrenheit and Celsius. _reader_TagListChanged also has an arg1 for the reader. These names look like leftovers from a generated stub or a copied handler, and they hide what each argument is. I'll give the arguments meaningful names (manager, state, reader, temperature). I'll rename the temperature handler to _reader_TemperatureReport so it follows the same _reader_ prefix as _reader_TagListChanged.

This is a pure rename. The method bodies keep the same logic, and only the references to the renamed parameters and the single subscription site change to match. Because these are private or instance handlers, I don't expect other callers. Still, I should check that the project has no other reference to AccuportMachine_TemperatureReport, for example a designer file or a matching unsubscribe, before I rename it. The one subscription in the setup code after _reader.Initialize() must point to the new name. No new tests are needed. A successful build and the existing behaviour cover it, especially the temperature status message still reaching _currentController when it is not null.